The property wrapper constructors spell out the fully qualified QUALENIX.Kernel.TD_RootIntegrated.Transaction type when they fetch the current transaction. This makes the lines long and noisy, and the same spelling repeats across many property classes. I want the declarations shortened to an implicitly typed form without any change in behaviour.

In the OdDgViewShowTextureMapsFlagProperty constructor, after SwigDirectorConnect and the call that registers the director delegates with DelegateHolder, a local tr is declared with the explicit type QUALENIX.Kernel.TD_RootIntegrated.Transaction. It is assigned from MemoryManager.GetMemoryManager().GetCurrentTransaction(). The right-hand side already makes the type plain, so the explicit type adds nothing but length. Many sibling property classes use the same pattern, some with a global:: prefix or a different local name such as t, localTransaction or _dummyRef. I handle all of them alike so the generated wrappers stay consistent.

I am switching to var and leaving everything else alone. I keep the call itself and keep the variable name, because GetCurrentTransaction may have side effects, even though the value is never read afterwards. Deleting the call would be a different change with its own risks. The inferred type is whatever GetCurrentTransaction returns, probably Transaction. A compile of the affected files is the main check, and existing constructor tests should still pass.